The money stack ad reward does not behave like a real reward. When it is applied, the stack only shows pooled sprites and plays an appear animation. Nothing links those wads to the player's money pickup. The reward amount is read in Awake, before the enclosures manager is known. The offer area stays open after use, and the reward object stays in the scene after pickup. What I want: applying the reward spawns wads the player can actually collect, together worth the current reward. The offer should pay only once, and the reward should report itself picked and go away once the last wad is collected.

Right now `ApplyReward` fills `_moneyStack` with sprites from `_wadOfMoneyPool.Get(_wadsAmountToSpawn)`, recentres the pivot and plays a punch animation. `Awake` calls `_moneyStack.Init(CurrentReward)`. `CurrentReward` depends on `_enclosuresManager`, which only arrives through the init method, so its own comment admits an ordering hazard. `Start` loads the stack from saved state. `OnPicked` fires `Picked` but nothing calls it in this class, and the collider is never turned off. The money is decoration with a value fixed too early.

I want to move the value calculation to the moment the reward is applied. In the init method, where the player is available, I'll wire the stack to `player.MoneyPicker` so collection uses the normal pickup path. `ApplyReward` first disables `_collider` so the offer cannot be triggered again. It then takes `_wadsAmountToSpawn` wads one by one with `GetObject()`, gives each `CurrentReward / _wadsAmountToSpawn`, and adds them to the stack. That division is integer, so any remainder is dropped. I'll check whether that matters for the amounts in use. I'll keep the punch on the stack's transform using DOTween, with the appear settings' punch, duration, vibrato and elasticity.

To detect completion, I'll use a coroutine that waits until `_moneyStack.WadOfMonies.Count` reaches zero, then calls `OnPicked`. That is simpler than adding a new event to the stack. `OnPicked` then destroys the game object. If `_wadsAmountToSpawn` is zero, the wait ends at once and the reward is reported as picked with nothing paid, which is worth a look. `Awake` must call `base.Awake()` and set `_rewardPresenter` to `_stackRewardPresenter`. The `Start` load goes away, and `GetJsonMoneyStack` builds a `JsonMoneyStack` from a `JsonMoney` array. The enclosures manager accessor is now `GetDinosAmount`. Other callers, such as the spawner and the tutorial's activator calls, probably need matching updates.

A test should check four things. Applying the reward disables the collider. It spawns the configured number of wads, each worth the reward divided by that count. Collecting every wad raises `Picked` exactly once and destroys the object.